Reading an item that has a cost collection but no cost rows fails: the three mappings that fill AvgCost throw instead of returning a value, so such items cannot be listed or loaded. An item without cost rows should read back with an average cost of 0, the same as when the collection is missing. Items with cost rows should still get the average of all their rows.

Each of the three mapping methods sets AvgCost with i.Items?.ItemsCost?.Average(a => a.AvgCost) ?? 0d. The null-conditionals and the ?? 0d cover only a null Items or a null ItemsCost. When ItemsCost is an empty collection, Average over a non-nullable double selector throws InvalidOperationException, because the sequence has no elements. A freshly added item with no cost rows is exactly this case, and it breaks every read that passes through these mappings. The comments next to these lines also describe only the null-collection case.

I cast the selector to double?. With a nullable selector, Average returns null for an empty sequence, so the existing ?? 0d covers both the null collection and the empty one. For non-empty data it gives the same average as before. This is simpler than adding an Any() guard, and it keeps the three sites identical. I also update the comments to say the fallback applies when the item has no cost row. Quantity uses Sum, which returns 0 on an empty sequence, so it stays as it is. A test should pin down two things: an item stored with no cost rows reads back with AvgCost 0 and no exception, and an item with several cost rows still gets their mean.